Saving an edited route builds its UTM converter on the heap, and that object probably never gets released. The same UTM setup (scale and e1 values) is also copied in two places. Saving should not leak memory, and both paths should get the same UTM configuration from one place.

In GuardarEdicion I allocate the CGeoUTM with @new, set FE to 0.9996 and e1 to the sine of one arc second, then call dts(utm, false). The converter is only used while the function walks the routes and trackpoints, but the pointer is never released as far as I can see, so every save probably leaks one CGeoUTM. The track import already keeps its converter as a local default(CGeoUTM) and repeats the same three setup lines. A copy like that can drift when one side changes.

I'll move the setup into one static helper, IniciarGeoUTM, and call it from both places. In GuardarEdicion I'll use a stack local and point utm at it, so the rest of the function still takes CGeoUTM* and needs no other edits. Adding a matching free would keep a heap lifetime that nothing needs and would have to cover every exit. I still need to check that utm is not stored beyond the call. A test should check that converting a known coordinate gives the same result through both paths.